In mission objective normalization, the counter for non-hold objectives is named "domain", and the comment calls them "domain goals". The enum calls these objectives Goal (MissionObjectiveType.Goal), so the wording is inconsistent and confusing to anyone reading or maintaining the numbering logic. Bring the naming and comment in line with the Goal/Hold terminology. Numbering behavior must not change.

NormalizeMissionObjectives walks the map cells and looks at VictoryGoal specials that are not yet flagged as mission objectives. It marks each one, gives it an ObjectiveType (Hold when ObjectiveLogic is Hold or Defend, otherwise Goal) and an ObjectiveIndex. Non-hold objectives are numbered from one counter and hold objectives from another. The first counter is called "domain", and the comment talks about "domain goals". Nothing else in the method uses that word. The type it counts is MissionObjectiveType.Goal, so a reader has to work out that "domain" means Goal.

I'll rename the local to "goal" and rewrite the comment to say "goal" and "hold goal", matching the enum. This is a pure rename inside one method. The increment logic, the separate numbering starting at 1 for each kind, and the ternary on ObjectiveType != Hold all stay as they are. Defend still counts as hold. Other uses of "domain" elsewhere in the project probably need a look too, for consistency. A test should check that two goals and one hold objective get indices 1, 2 and 1, and that cells already flagged as objectives are skipped.